Test fixtures across the test projects each hand-write their own CREATE TABLE statements for shipped tables such as ComboBoxItems, Documents and Photos. These copies have drifted from each other and from the real schema. Some have keys and some don't, and some are missing columns like restrictaccess. Tests should build these tables from one authoritative definition so they exercise the schema the product actually ships.

Right now the document-editor test builds its database with two inline statements. ComboBoxItems gets a composite primary key over parentFormName, collectionName and itemValue, and Documents gets restrictaccess. The other fixtures disagree about the same tables. The navigation helper declares ComboBoxItems with no key, another fixture gives it a uniqueID column and leaves the other columns untyped, and the booking fixture's Photos has no restrictaccess column. A test can therefore pass against a table shape the product never creates, and it may miss bugs that depend on keys or column types.

I'll point every fixture at a shared ShippedSchema.Table(name) lookup in MyData.Tests.Shared, with a using directive added in each file, instead of fixing each copy by hand, which would just drift again. INSERT statements that rely on column order and count need a check against the shipped definitions. The booking inserts into ComboBoxItems, for example, probably still work only if the shipped table has exactly three columns. This test should still pin down that the added document lands in Documents with its details once the table is built from the shipped definition.